The refresh confirmation on the edit test tab no longer builds: it passes the old named arguments (confirm/deny button text, popup title) to MessagePopup, whose parameters were renamed across the app. Bring the call in line with the new signature so the "are you sure" prompt shows again with the same texts.

When the user pulls to refresh while there are unsaved edits, EditTestTabView shows a MessagePopup with the unsaved-changes message, the Request alert level, a confirm and a cancel button, and an "are you sure" title. Only if that comes back confirmed does the refresh go on; otherwise IsRefreshing is set back to false. MessagePopup's parameters have been renamed, and other call sites now use okButtonText, cancelButtonText and title. The names confirmButtonText, denyButtonText and popupTitle used here probably no longer exist, so this file fails to compile.

I only rename the arguments: confirmButtonText becomes okButtonText, denyButtonText becomes cancelButtonText, popupTitle becomes title. The resource strings and the positional message and level stay as they are. I am not adding isIconVisible, which another call site passes, because this call never asked for an icon before. I still need to check that message and alertLevel are the first two positional parameters in the new signature. A test or manual check should confirm the popup shows the same title and button labels, and that cancelling leaves the view not refreshing.